Messages added to a ValidationResult through AddMessage never show up when callers read ValidationMessages, so invalid results can look like they carry no explanation. Reading ValidationMessages should return everything added, and assigning it should stay consistent with later additions.

Right now ValidationResult keeps a private readonly _validationMessages list that AddMessage writes to, while ValidationMessages is an independent auto-property that never looks at that list. Whatever AddMessage appends is invisible to anyone reading ValidationMessages, and anything assigned to the property is unknown to AddMessage. The comment on the field even states the split. I want one source of truth: the property's getter returns the backing list, and its setter replaces that list's contents.

I keep the field readonly and copy into it instead of swapping in the assigned enumerable. That way AddMessage always has a mutable list, even if a caller assigns an array or a lazy query. I copy the incoming value into a new list before calling Clear, because a caller might assign the same instance the getter returned. Clearing first would empty the source before it is read. A null assignment just clears. Tests should check four things: AddMessage entries appear in ValidationMessages; assigning and then adding keeps both; assigning null yields an empty sequence; reassigning the property's own value preserves its contents.